Across the codebase, arithmetic that mixes a float with an integer count still spells out `(float)` casts on the count, even though C# already promotes the int to float. This adds noise to hot, readable math such as the pie-sector angle calculation. Remove the redundant casts without changing any computed value.

In `FidsiCircularEnumerator`, the sector angle is computed as `angleRange / (float)this.fidsiProperties.Count` when `total` is zero or negative. `angleRange` is a float, so dividing it by the int `Count` already gives float division. The cast is therefore redundant, and removing it leaves the result bit-for-bit the same. The sister files follow the same pattern. Wherever one operand stays a float (for example `records.Count / (float)this.turnsBetweenElections`), the explicit cast on the other side can go.

The thing I have to watch is any expression where both operands are integers. There, dropping a cast would silently turn the division into integer division. In the lines I'm editing here, the int is always converted to float implicitly, so the results do not change. That includes `(i + 1) / (float)...` and `progressDone / (float)(...)`, assuming `progressDone` is a float, which probably holds but still needs a look.

The zero-total guard `total <= 0f` and the negative-sector bound swap stay untouched. A test should assert that the sector angles are the same as before, including an even split when `total` is 0.